Some local variable names in the DLP interop driver wrapper do not match what they hold. In the reset method the out value from the native Reset call is named "force". In two percent-based command methods, the pinned handle for the percent value is named "ptrFw". These misleading names make the interop code harder to read and review. They should be renamed to describe what the variables actually hold, with no change in behaviour.

The reset wrapper locks on the instance and calls DLPApi.Reset(_dlpPtr, out var force). It passes the result to CheckErrorCode and then returns the out value. The name "force" suggests an input flag rather than a returned result. I'll call it dlpre, which ties it to the DLP reset result. I'm not fully sure what the native side reports through that parameter, so I'm keeping the name neutral rather than guessing its meaning. In the two methods that return -1 early and otherwise pin `percent` with GCHandle.Alloc(..., GCHandleType.Pinned), the handle is named ptrFw. That name reads like a firmware pointer, probably copied from a firmware-upload method. I'll rename it percentHandle, since that is what it is.

These are pure local renames. Each variable must change at every use, including the IsAllocated check and Free() call in the finally blocks, so the handle is still released on every path. The lambdas passed to TrySendCommand may also refer to the handle, so I need to check them. Nothing else in the file or the public surface changes. Existing tests only need to keep passing, and a compile plus one reset and one percent command call is enough to confirm it.